After a rewarded ad lets the player try a stick, the code stores a timestamp under a local variable named `curr`. The name suggests "now", but the value is one hour ahead: the end of the try period. It should be renamed so readers see what is stored, with no change in behavior.

In the `showRewardAd` callback, `UIRecommand` sets `CurrentStick` to `StickConfig.typeId` and saves the user data. It then works out `DateTime.Now.AddHours(1)` as whole seconds since 1970-01-01 and writes that integer to PlayerPrefs under the key made from the type id plus "_try". The local is called `curr`, which reads as "the current time". Anyone who later reads the "_try" key could easily treat it as a start time and add the hour a second time. The value is really the moment the trial ends, so `expireTime` is the honest name.

I am only renaming the variable. I leave the calculation, the key string, the `SaveData` call and the `OnWatchReward` callback as they are, so stored data stays compatible. I am doing the same kind of unclear-name cleanup in other classes, such as `sry`, `array`, `ategxt` and the two cylinder fields. No test can tell the difference here. The only check is that the same key gets the same value after a reward.